Some local variables in the sprite code have names that hide what they hold, and that makes the animation and tiled-drawing paths hard to follow. In the frame-animation setup, the size of one frame's source rectangle sits in a variable called `mod`. In the tiled draw loop, each element of a draw's texture sections is called `sprite`, even though the surrounding type is itself `Sprite`. Both should be renamed so the intent reads directly from the code. Rendering behaviour must not change. This is part of a wider naming cleanup across the game code.

In the animation update, the code works out `textureOffset` and `frameTexture` for the current frame. It then stores in `mod` either `animationFrameSize`, when there is a single sheet texture, or the current frame texture's width and height, when each frame has its own texture. That value supplies the width and height of `defaultDrawDescription.SourceRectangle` and scales the row offset on Y. So it is a frame size, not a modulus. The name `mod` suggests a remainder, probably because a `%` appears a few lines above it, in the `textureOffset` computation. I'll rename it `frameSize`. The expression that computes it and the skip when `frameTexture` equals `EmptyTexture` stay exactly as they are.

In the draw path, the inner loop walks `draw.Texture`. Each element has `Texture`, `Offset` and an optional `Rectangle`, and the loop passes `TextureSections.PixelScale * draw.Scale` as the draw scale. Each element is a texture section. Calling it `sprite` inside a `Sprite` class blurs two separate ideas and makes the long `SpriteBatch.Draw` call harder to audit. I'll call it `section`. The null-texture skip, the offset math and the origin correction all stay identical. The origin correction picks the rectangle size when `Rectangle.HasValue` is true and otherwise the texture size, then subtracts `draw.Texture`'s width and height.

I'm renaming only, not restructuring, for example by pulling the long draw call into a helper. The point is readability with no risk, and any restructuring would need its own review. I'll check that neither new name shadows or clashes with an identifier already in scope in these methods. `frameSize` sits next to `frame`, `frameTexture` and `animationFrameSize`. `section` sits next to `offset` and `offsets`. In C#, a clash would be a compile error rather than a silent change, so a clean build is a useful check. The same cleanup renames locals in other files, such as `install` to `stem` in the name-parsing routine and `dragged0` to `draggedOffmap`. Those are independent and touch nothing here.

Behaviour should not change at all. A useful check is to render a single-sheet animation and a multi-texture animation, confirming the chosen source rectangles are the same. I'd also draw a sectioned, tiled texture, both with and without `Rectangle` set on its sections, and compare the output before and after the rename.